The leak-check accessor on MbTextItem, and the matching explicit cast, still return the old MELROZOMemoryLeaksVerifiable wrapper type. The rest of the bindings now expect C3DMemoryLeaksVerifiable. The getter, the cast, and every other item type that exposes this accessor (MbVar, MbUserFunc, MbStringVar, the mesh creators, the B-tree operation nodes and so on) should hand back C3DMemoryLeaksVerifiable, so that callers see one consistent leak-check type across the API.

Today GetMELROZOMemoryLeaksVerifiable on MbTextItem calls the native MbTextItemGetMELROZOMemoryLeaksVerifiable and wraps the pointer with MELROZOMemoryLeaksVerifiable.CreateByNative(ptr, this, false). The third argument is false, so the result is a non-owning view tied to the item. The explicit cast does the same thing with arg. The leak-check base wrapper is being moved to C3DMemoryLeaksVerifiable, so both the return type and the factory call here need to point at the new class. I keep the native entry point, the managed method name, and the linked, non-owning construction exactly as they are. Renaming the method too would break callers for no gain. The parent link still has to keep the item reachable, and the view must still never free the native object.

The same edit has to go into every binding that exposes this accessor. That includes MbVar, MbUserFunc, MbStringVar, MbBooleanMeshCreator, MbCreator and the BtreeOperation classes. I also need to check the remaining bindings for any place that still refers to the old type. The doc comments here still cref the old name and probably need updating. A test should get the view through both the getter and the cast, check that the result is a C3DMemoryLeaksVerifiable, and check that disposing it leaves the parent item usable.